When the remote side keeps sending data without a break, our queued outgoing data is never sent; it waits until incoming traffic stops. Outgoing data should go out promptly even while data is still arriving, so that two-way sessions do not stall.

In the receive loop, the send block sits inside the branch that also handles the socket timeout. That branch is probably the path for a pass where nothing was read. So while byteBlockLen keeps coming back above zero, SendDataTimeout is never called and buffers pile up. I'll move the closing brace so the send block runs after that branch on every pass. When data has just arrived, I'll call SendDataTimeout with 0 so a busy receive loop doesn't pause 50 ms each pass. The idle case keeps its 50 ms wait, and draining still uses 1 ms waits. I'll also update the comment. Moving sending to its own thread would work too, but it is a much bigger change than this loop needs.

I still need to check that a 0 timeout returns null right away when the queue is empty and does not block. The timeout check and its SocketTimeout callback stay where they are. A test should stream incoming data continuously while queueing a send, and confirm the send arrives before the stream ends. It should also confirm that an idle connection still sends and still times out as before.